The carry-forward detection in the booking conversion compares the wrong counter-account field. The ledger, debtor and creditor checks use the contra number as exported from the old system, so a row whose converted contra account is a Neu_Skr_Sv account never gets posting key "7", and it is booked against the clearing account instead. The check should use the converted contra number, like it already does for KONTO. Opening-balance postings then get recognised and booked against the right carry-forward account. The same logic exists in a second converter and needs the same fix.

Right now each booking is tested in the order ledger, debtor, creditor. If Convert.ToInt64(b.KONTO) or Convert.ToInt64(b.AltGegenkonto) equals the matching Neu_Skr_Sv value, the code sets BUCHUNGSSL to "7", copies BETRAG into BetragSaldovortrag and pins GEGENKONTO to that account. Otherwise the row gets "4" and the clearing account. The Neu_Skr_Sv values are target-side account numbers, and KONTO is already converted. AltGegenkonto holds the contra number as exported, in the old chart. So the comparison mixes old and new numbering, and a contra account that only matches after mapping is missed.

The mapped contra account sits in BU_FREIESFELD2. I'll compare that field in all three branches, so both sides are checked in target numbering. I don't want to map AltGegenkonto inline here, because the mapping has probably already run and filled BU_FREIESFELD2. Doing it twice risks the two drifting apart. I also leave GEGENKONTO out of the comparison, since it gets overwritten inside the branches. I'll update the comment to say "converted contra number". The other converter has the same three-branch block with AltGegenkonto, and it gets the same substitution plus a comment that names BU_FREIESFELD2.

Edge cases: Convert.ToInt64 still throws on a non-numeric value, and the comment says such a row goes to ErrorResult. If BU_FREIESFELD2 can be empty or hold text for rows without a mapped contra account, more rows may now fail than before. I still need to check that the field is always filled before this point. A test should cover a row whose old contra number differs from the Neu_Skr_Sv_Deb account but whose mapped value matches it; it should get key "7", that account in GEGENKONTO and BetragSaldovortrag set. A row where nothing matches should still get "4".